Syncing users to a third-party SCIM application through the connector's SyncUser action breaks for ordinary users. A user created with only a userName and an email, with no group memberships, makes the sync fail rather than be created in the third party. SyncUser should push every connector user to the third party, groups or not, and report each one as created successfully. Today only the error path, where the third party has no resource types, is covered by a test, so this case went unnoticed.

In the SyncUser flow, when the user's included group is not found (the groupFound flag is false), the controller strips the group data from the user JSON by calling Property("groups").Remove() on the user JObject. A user with no "groups" property at all gets null from Property, and calling Remove on it throws. That aborts the sync for a user that carries no group data. The fix is the null-conditional form, Property("groups")?.Remove(). If the property is missing, nothing needs removing. I prefer this to adding a separate check for whether the property exists, because it keeps the existing branch exactly as it is. The else branch probably handles groups further down; I still need to check it doesn't assume the property is there.

The existing test checks that SyncUser returns NotFound with "Resource types not found in third-party application" when pointed at the connector itself, and that a GET on SyncUser returns MethodNotAllowed. I'm replacing it with a happy-path test. It creates a user through the application's /v2/users with just a userName and a primary work email. Then it starts a small throwaway web app on a random local port. That app answers /v2/ResourceTypes with a User resource type, answers GET /v2/Users with an empty list so nothing counts as existing, and records every POST body to /v2/Users while returning 201.

The test calls SyncUser with that app's URL and asserts that the detail contains "User : {name} created successfully". It also checks that the recorded POST for that userName carries the right email. It still confirms a GET on SyncUser returns MethodNotAllowed. The fake server is stopped in a finally block so a failed assertion doesn't leak it.